When a document object has no referenced file info, setting its FilePath fails, because the setter writes through a null object, and the getter always returns an empty string. The path should be settable in that case and then read back. It should still read as an empty string, never null, while it has not been set.

Today the FilePath getter returns string.Empty whenever m_fileInfo is null and otherwise defers to m_fileInfo.FilePath. The setter unconditionally assigns m_fileInfo.FilePath, so on an object built without file info it dereferences null. There is already an m_filePath field, but it is readonly and the property never uses it. That makes it the natural place to hold the path when there is no file info. I drop readonly from it and route the setter by whether m_fileInfo is null. When file info exists, the property keeps delegating to it as before. Creating a ReferencedFileInfo on demand is the other option, but it could make the object look referenced elsewhere, so I avoid it.

For the getter without file info, I return m_filePath ?? string.Empty. This keeps the never-null promise even if someone assigns null. I still need to check whether any constructor assigns m_filePath and whether other code reads the field directly. Tests should cover an object without file info: FilePath starts as empty, a set value reads back, and assigning null reads as empty. A further test should confirm that setting the path on an object with file info still updates m_fileInfo.FilePath.